The command factory in the Prism support layer, along with some related helpers, carries wordy constructs: delegates wrapped in explicit constructors with block bodies, and generic arguments spelled out where the compiler can infer them. This noise makes simple code harder to read and review. The code should be tidied into idiomatic, concise C# with no change in behaviour.

In DelegateCommandFactory, TrueDelegate and ParamTrueDelegate are built by passing a block-bodied lambda that returns true to an explicit new Func<...>. The field type already tells the compiler the delegate type, so a plain expression lambda assigned to the field means exactly the same thing. The same goes for the two Tuple.Create<Type, Type, Type> calls, in the static constructor and where a new parameter type is cached. Every argument there is a Type, so inference yields Tuple<Type, Type, Type>, which matches the dictionary's value type. The void entry stays pre-seeded with DelegateCommand, Action and Func<bool>, because void cannot be a generic argument. The cache logic and the generic type construction keep their current behaviour. I am choosing cleanup only, not a broader redesign such as replacing the Tuple with a named type, because the goal is readability without risk.

The same sweep applies elsewhere. In the behavior-support design helper, the temporary variable before the return can go, and the unused using directives can be dropped. The comment about relying on a parameterless constructor stays, since GetConstructor can still return null for other types. None of this changes behaviour, so existing tests should pass unchanged. At most, a test could confirm that commands with and without a parameter are still created and can execute.